The goddess pool test (S11) currently runs on the shared test character. It forces that character's balance through a temporary override and then puts the balance back afterwards. It only checks the pool's state and ID, not how much gold actually moves. That means it could pass even if depositing or collecting gold did the wrong thing. It could also leave the shared character's currencies in a bad state. The test should run on a fresh, isolated character and confirm the real gold amounts at each step.

Right now the test calls Ready() and waits for GoddessPool.curData. It then swaps the balance with Balance(1000, 0) and calls the returned restore in the finally block. During the flow it waits only on GoddessPool.state == 1 and then on curData.ID == 2. So it checks the labels and pool progression, but never checks that 1000 gold leaves the wallet or that 1500 comes back. The Balance override also works on the shared Tester character. If the run stops partway, the restore may still leave things off. I'd like to use StartTests.NewCharacterAt(1, "Pooler") instead. Going by its note, it starts with 10000 gold and no diamonds. That gives a known baseline, so no balance override is needed. The finally block then calls StartTests.DeleteAndBackToTester("Pooler").

Ready() and the wait for the pool move inside the try block. That way a failure there still deletes the character. The two waits now also require PLAYER.Currrencise[CurrenciesType.Gold] to hit 9000 and then 10500. Each wait gets a 10-second timeout and a message. This pins down the real deduction and payout rather than just the state flags. Starting with no diamonds matters too: the rest of the test expects the diamond pool to ask for a top-up. That should still hold on the fresh character, but it probably needs a look. Closing the VIP and pool panels stays in the finally block, before the delete.